Calling the download check on a Webpage several times in a row against the same host can stall: after a couple of calls the next one blocks instead of returning. The check should keep answering quickly however often it is used, and a test should guard against the stall coming back.

Right now GetDownload calls GetResponse and returns true on a non-error status, but it never closes the response. Each call therefore probably keeps a connection to the host tied up. HttpWebRequest limits how many connections it opens to one host at a time, so after a few unclosed responses the next request waits for a free slot that never comes. The fix is to close the response right after the status check. Raising the connection limit would only hide the leak, so I'm not doing that.

In the existing test that already runs a local server for homepage requests, I'll create a Webpage and call GetDownload three times in a row. Three calls is more than a small per-host limit allows. The calls run inside Task.Run and I wait with a 20000 ms bound, so a regression fails the test instead of hanging the suite. The assertion needs both a completed wait and all three calls returning true.